The dynamic type factory still defines its assembly through the current AppDomain with reflection-only access and a file-backed module. That does not build or run on the newer runtime we are moving to. Creating a type by full name should keep working there.

Right now CreateType asks AppDomain.CurrentDomain to define a reflection-only dynamic assembly named "DynamicAssembly". It then defines a module with a file name built from Constants._gi and symbol emission turned off. Both the AppDomain overload and the module overload that takes a file name are probably unavailable on the target runtime. The reflection-only access mode is also a problem there, because a reflection-only builder cannot produce a usable type. I plan to call the static AssemblyBuilder.DefineDynamicAssembly with Run access and the single-argument DefineDynamicModule. Run is the plain in-memory mode. I am choosing it over a collectible mode because callers may hold on to the returned Type and I don't want its lifetime to change.

The type name and the TypeAttributes stay exactly as they are, so the shape of the type does not change. Each call still defines a fresh assembly with the same name, as it does today. Once this is done, nothing in this file needs Constants._gi, and the new constant pool does not declare it. Callers of CreateType still need a look. A test should check that CreateType returns a type whose FullName matches the argument and that is public and abstract.